The progress, shop and save/services rule tests each carry their own copy of the same long setup that loads a save the way Main does, only without scenes. Centralise that boot in the shared Play test helper so the three classes cannot drift apart.

Each of these test classes builds a temp folder name from its own prefix and a GUID. Its constructor then resets the Engine, points DataDirectory at that folder, and drops only the Inspector.Shared entries whose value is false. After that it assigns the Settings, GameConfig and PatternPackLibrary assets, runs SaveGameHelper.Init and calls UserDataManager.Load. The ProgressRules copy also pops any waiting gifts afterwards. The same eight lines appear three times, and Play already has NewSaveFolder for the scene-level tests.

I'll move that boot into Play as a static that takes a fresh NewSaveFolder path, runs the sequence and returns the folder. Each constructor then just stores the returned path in _saveDir, which Dispose probably still uses for cleanup. Two things change on purpose. Folders now sit under the shared game-tests root instead of per-class prefixes. Inspector.Shared is cleared outright instead of filtered, so every test starts from a clean registry; I still need to check that nothing relies on true entries surviving. The gift popping is ProgressRules-specific and stays in that constructor.